Doc comments in the terminal registration service cite internal design notes by section number, such as "notes 02/07 §08" and "§49". Readers of the code can't follow these references, and the references go stale as the notes change. The comments should stand on their own, with the citations dropped.

The class summary on TerminalService says it handles terminal registration and approval. It then points at "notes 02/07 §08". The summary on SetSessionTimeoutAsync explains that there is one inactivity timer per client kind and that the business profile enforces it as a range, then adds "(§49)". The prose in both comments already carries the meaning, so the section markers add nothing a reader of the code can act on. They also tie the source to a document numbering that can drift.

I'll delete only the citations and keep each sentence's wording. Rewriting the descriptions isn't needed, because they're already accurate and short enough. Other files probably carry the same style of reference, so I should search the project for "§" and "notes" and clean them up the same way. This is a comment-only edit with no behaviour change, so no test is needed beyond confirming the build still passes.